Our call sites reach shared managers and UI panels two ways: the verbose generic base form, such as SceneSingleton<UIQuests>.Instance or Singleton<ApiSender>.Instance, and the short class form, ApiSender.Instance. Please settle on the short form everywhere so the code reads consistently. Behaviour must not change.

In UIQuestItem, the daily-quest refresh and the collect path reach UIQuests and UICollectQuest through SceneSingleton<T>.Instance. Nearby lines already call ApiSender.Instance directly, so one file mixes both styles. UICollectQuest derives from SceneSingleton<UICollectQuest>, so UICollectQuest.Instance names the same inherited static. The short form only swaps the spelling, not the object. UIQuests, UITopGold, UITopGem, UIPageTabs, LobbyStage and the other targets probably follow the same pattern, but I still need to check each one, because any class that does not inherit Instance would stop compiling. I will not add per-class wrapper properties, since the inherited static already does the job.

This is a mechanical sweep across many files. QuestTools, PvETools, UITeamSlot, User, UICollectQuest itself and the quest tests all change too. The null checks in UITeamSlot keep the same meaning. In the collect flow, clearing and saving the quest, the shrink, and the refetch must still run in the same order inside the callbacks. The existing quest tests should pass with only the spelling changed, with Rows reading UIQuests.Instance.questItems and the badge and gem text assertions holding.